State handler methods (the State_Enter, State_Update and State_Leave methods) that a base class of the owner declares, for example as private, are probably never found, so those handlers silently don't run. A subclass owner should get its base class's handlers, so shared state logic can live in a base class.

Right now the handler lookup asks m_owner.GetType() for each method with GetMethod and METHOD_FLAGS. METHOD_FLAGS probably includes non-public instance members, and reflection does not return private methods declared on a base type when you query the derived type. So a private handler in a base class comes back null and is cached in m_handlers as missing. Tuning the flags won't help, because no BindingFlags combination makes GetMethod see inherited private members.

I'll walk the type chain myself: start at the owner's runtime type and go through BaseType until it is null. At each level I query with DeclaredOnly and return the first match. Because the most derived type is checked first, a derived declaration or override wins over the base one. Only declared members are considered at each level, which probably also avoids ambiguity between a method and one it hides. If nothing matches, the result stays null, as before.

A test should check three things. First, a handler declared private in a base class is invoked for a derived owner. Second, a derived class's own handler takes precedence over its base class's. Third, a missing handler still resolves to null without throwing.